The mouse cursor drawn into captured screenshots sits in the wrong place. Its image is placed by a fixed offset of half its size less five pixels, so arrows and other cursors are visibly displaced from where the pointer actually was. The drawn cursor should line up with the real pointer position.

Right now the overlay position comes from System.Windows.Forms.Cursor.Position minus half of Cursor.Current.Size, plus 5. That assumes every cursor's hot spot is near its centre. For the standard arrow the hot spot is at the top-left, so the drawn arrow lands well up and to the left of the true pointer. The code also mixes sources: the handle passed to DrawIcon is pci.hCursor from GetCursorInfo, but the position and size come from the WinForms Cursor class. The fix is to take the position from pci.ptScreenPos and subtract the cursor's real hot spot, which GetIconInfo reports.

I need an ICONINFO struct and a GetIconInfo wrapper in User32 that fills xHotspot and yHotspot. The hbmMask and hbmColor fields of that struct stay unset in the wrapper. Whether the underlying native call creates bitmaps that need freeing is worth a look. The return value of GetIconInfo is ignored. If the call fails, the hot spot fields stay at zero and the image is drawn with its top-left corner at the pointer. A test should check that a known-hotspot cursor ends up with its hot spot at the pointer coordinates.